Clicking the "Exactly what changes" link opens or closes the details, but the view then scrolls to the wrong place rather than to just above the link. After toggling, the link should sit a little below the top of the visible area, so the reader keeps their place and sees the details they just opened.

The link's hit rectangle lr is built from x and y as the block is laid out. Its click handler calls ToggleDetails(o) and then ScrollTo(lr.Y - top - Canvas.D(40), false). The target is supposed to be the link's position less a small margin. Subtracting top as well moves the target up by that extra amount, so the view lands short of the link. Probably y is already measured in the same coordinates ScrollTo expects, which means top is being taken off twice. I still need to check how y starts against top to be sure.

The fix is to drop top and scroll to lr.Y less the scaled 40-unit margin. I leave the false argument to ScrollTo as it is. The target could come out negative for a block near the top, so ScrollTo should still clamp it; that needs a look. A test should open the details from a block lower down the page and check that the scroll offset afterwards equals lr.Y minus Canvas.D(40).